The resolution test repeats the same "run a menu command, advance one frame, read the player view's size" steps for every case, which makes it long and easy to get wrong. Its first size check also reads the view right after the game starts, before any command or frame runs. I want every size check to follow the same command-then-frame pattern, with the same assertions.

Today `PlayerViewFollowsScreenAndScaleAndGoesBack` calls `Game.Start()` and then asserts `Size()` straight away. `Size()` only formats `Host.GameCamera.targetTexture` as width x height. Each later step spells out `Host.Run(command)`, then `Host.Run("frames 1")`, then `Assert.Equal(..., Size())`, once for the scale change to 150, twice for toggling "HD resolution" and once for `pick Preset 0`. The first check is the odd one out. No frame has run yet, so it relies on the target texture already having the right size right after startup, which the other checks do not rely on.

I'll swap `Size()` for a helper that takes the command, runs it and one frame, and then returns the size string. That way a check cannot forget the frame. For the first check I'll pass "show", which is probably the menu command that brings up the player view, so the first reading also comes after a real command and a frame. The expected values and their order stay the same: 1920x1080, 2880x1620, 860x520, 2880x1620, then 860x520. The two `Resolution.Status` assertions also stay where they are, after the first check and after the first toggle. Nothing outside this test has to change, but I should confirm "show" is a valid command for `Host.Run` and does not itself change the resolution.